The Parse override's parameter is spelled "attributeChache", a typo. It is the same across every shape subclass. It makes the code harder to read and search. Correct it to "attributeCache" everywhere it appears, with no change in parsing behaviour.

In this composite shape, Parse walks the children and concatenates their parsing keys into one text. Each child that returns a non-empty Guid key is parsed and stored in lib under that key. The result comes from BaseExpression.Parse with the text, lib, the board's FunctionDictionary and the attribute collection. Any exception makes it return null. The collection parameter is misspelled "attributeChache", and the same misspelling runs through the overrides in the other shapes (Sqrt, the exponent shape, Div, Matrix, both integrals). A search for "cache" therefore misses all of them.

C# parameter names don't affect override matching, so I could rename only this file. That would leave the codebase inconsistent, so I'm renaming the parameter in the base declaration and in every override together. I still need to check for any named-argument calls that use the old name, since those would stop compiling. While I'm in these files I'm also tidying a few cryptic local names, such as nw/nh and flag, and var in the integral. A test should confirm that parse results for composite, matrix and integral shapes are unchanged.